Step times and pause values that come from compiled motion text are floored to whole 8 ms ticks. Because the value is a float, a time like 0.48 s becomes 59 ticks instead of 60, and 0.32 s becomes 39 instead of 40. The pages downloaded to the robot therefore run slightly short of what the author wrote. Times should land on the nearest tick, so that an exact-looking value keeps its exact tick count.

Right now the setters for Pause and Time in the motion step class compute the tick count as (int)(value / MotionData.TimeUnit). That cast truncates toward zero. A float such as 0.48 divided by the tick unit comes out a hair under 60, so it is floored to 59. The stored time then reads as 0.472 s. The existing comment even describes this flooring as intended. The download test records the drift: the second "stand" step expects 59 ticks and the "wave" steps expect 39. The cause is floating-point representation combined with truncation, not anything the author wrote. I could pad the quotient with a small epsilon before casting, but Math.Round states the intent directly and also handles values that are meant to fall between ticks. I'll apply it to both setters so pauses and times behave the same, and replace the comment.

One edge case is a value exactly halfway between ticks. Math.Round uses banker's rounding by default, which is probably acceptable for an 8 ms grid but is worth keeping in mind. Negative values, if any exist, now round rather than truncate toward zero. The download test should pin 60 ticks for the "stand" step and 40 for both "wave" steps. Other tests or saved fixtures that encoded the floored counts probably need a look too.